In the looping scroll, drag distance carries over from one touch to the next. Two short swipes that are each too small to move the list can add up and flip it to the next or previous item. Each new touch should start counting its drag from zero, so only a real swipe moves the list.

Right now each child of the scroll gets only an onClick handler (_OnClickItem) and an onDrag handler (_OnDragItem). _OnDragItem adds deltas into DragSum and probably calls Next or Prev once the sum passes a threshold. Nothing resets DragSum when a touch begins, so whatever a previous touch left behind still counts toward the next swipe. I could zero it in the click handler, but a drag that doesn't become a click would skip that. Touch start is the right moment. So I'll register an onPress handler on the same children, next to the others, that sets DragSum to 0.

onPress fires on both press and release. I won't check the bool, because zeroing on release does no harm either. Like the existing handlers, this only covers children present when they are registered; items created later would need the same hookup, which still needs a look. A test should check two things. Two separate short drags, each below the threshold, must not change the item. One continuous drag past the threshold must still advance it.